The equipment management module cannot manage data sources or per-device alarm rules yet. Users need to create, edit, list and delete data sources: a name, an optional protocol type, an address and a description. They also need to set early-warning rules on a device or on one device field, each with a name and a condition, and to see a device's data-source tags together with the realtime properties bound to them. The new application services for these must be able to convert between their own DTOs and the shared early-warning, extend-property and data-source types.

The module's AutoMapper profile already maps devices, extend-property template relations and device status configurations. It has nothing for data sources, data-source tags, or device early-warning rules. The new services, IDataSourceAppService as an ICrudAppService and the device early-warning configure and lookup services, depend on ObjectMapper. Without the maps they fail at runtime on the first call, so the maps belong in this same profile.

Device alarm rules are not stored in their own table. They go through the generic early-warning service. So I map DeviceEarlyWarningConfigureCreateDto onto EarlyWarningConfigureCreateDto and ignore EntityTypeName and EntityId, because the app service fills those in itself. The update DTO carries only Name and Condition, so it maps straight across. In the other direction, EarlyWarningConfigureDto maps to DeviceEarlyWarningConfigureDto with ExtendPropertyId ignored, since that id is read back out of the generic rule's EntityId. That string has to be parsed as a Guid in the service, and a rule whose EntityId does not parse needs a deliberate outcome. I could write a custom resolver instead, but the parsing depends on how the service set EntityId, so it belongs in the service.

For DataSource I follow the device maps. The create and update DTOs ignore the full-audited properties, Id, ConcurrencyStamp, and anything with an inaccessible setter, so that tenant and audit fields are left to the entity and the store. DataSource to DataSourceDto is a plain map, and so are DataSourceTag to DataSourceTagListDto and ExtendProperty to DeviceExtendPropertyWithDatasourceTagDto. The tag binding on the latter travels in ExtraProperties, and it probably needs checking that ExtensibleEntityDto copies those over.

A test should run AssertConfigurationIsValid on the profile, because the Ignore calls exist exactly to keep it passing. It should also check that a mapped create DTO leaves EntityId and EntityTypeName empty until the service sets them, that an update leaves Id and ConcurrencyStamp untouched, and that an ExtendProperty's extra properties survive the mapping.